In the pause popup, the home, restart, music and sound buttons are made but do nothing when clicked. The main menu and play again buttons on the results screen are dead in the same way. A player who pauses has no way back to the title screen and no way to restart the run. The music and sound can't be switched off during play either. Home and main menu should go to the title screen, and restart and play again should start the run over. Music and sound should each toggle, with the choice saved so it survives a restart of the program.

Right now BuildPausePopups builds "home button", "restart button", "music button" and "sound button" with SceneBuilder.Button and no behaviour type at all. Resume and achievements are the only live ones, through PauseButtonBehavior and AchievementsButtonBehavior. On the results popup, "main menu button" and "play again button" get only a UISprite. So clicks on these buttons reach nothing.

Four of these buttons do the same thing: change level, and only the target index differs. I'll write one small component, ChangeScreenButtonBehavior, with a public levelIndex. OnPress plays the menu click sound and OnClick calls ScreenManager.instance.ChangeScreen(levelIndex, true, true). A helper, ChangeScreenButton, builds the button with UISprite and that behaviour and sets the index. The pause and results builders can both call it, which beats four near-identical one-off behaviours. The targets are TITLE_SCREEN_INDEX for home and main menu, and GAME_SCREEN_INDEX for restart and play again. I'm counting on the game screen's managers to start the run again with the same starting choices, and a test should confirm that.

Music and sound share one behaviour with an isMusic flag. It flips OptionsManager.musicEnabled or soundsEnabled and then saves through SaveDataManager. The music case is a trap: flipping the flag alone won't silence music that is already playing. So BPRSoundManager needs UpdateMusicVolume, which sets every playing music source to ProperMusicVolume().

Tests should cover these points:
- After restart, we are on the game screen, no popup is open, the game is not soft-paused, and the background matches the starting choice.
- After home, timeScale is back to 1 and we are no longer soft-paused, since leaving from pause must not carry the pause over.
- With music toggled off, the music volume drops to 0, and toggled back on it returns to musicVolume.
- With sound off, the click sound stays silent.
- Both options are still off after Game.Restart.